When converting beam types from the size table, rectangular steel tube families are only handled if they have a single thickness parameter named t, and even then the sizes fail to apply because the code looks for t1 and t2. Families that use t1 and t2 are not recognised as tubes at all, so they get only h and b and no thickness. The count of converted types also includes rows that failed and were skipped. Both kinds of tube family should get all their dimensions set, and the reported count should include only rows whose values were actually applied.

Two things are wrong in the beam symbol creation. The family classifier treats a family as RectangularSteelTube only when it has h, b and a parameter named t. But the tube case in the conversion then asks for "t1" and "t2" and calls First() on each. For a family that really has only t, that First() throws, the catch skips the row, and the tube never gets a thickness. For a family that has t1 and t2 but no t, the classifier never reaches the tube branch. It falls through to the h-and-b test and is treated as solid RectangularSteel, so only b and h are written and the thickness stays at whatever the template had.

The second problem is the counter. Every case increments count before any GetParameters(...).First() call or double.Parse on temp. Any failure after that point still counts the row: a missing parameter, a non-numeric piece, or a two-part size indexing temp[2] on a tube, which the comment says is expected to throw and be skipped. The count then overstates how many types were actually converted. It is probably shown to the user as a result summary, so it should match reality.

For the counter, I move count++ in every case to the line just before break, after the last Set. That way a row counts only if all its lookups, parses and sets finished. I considered counting once after the switch. But the default branch and the continue paths in the H cases would then need their own handling, and keeping the increment inside each case follows the existing structure with the least risk.

For thickness, the classifier also needs a count of t1 on the symbol, next to the existing d and t counts. A family with h, b and either t or t1 becomes a tube. The H welded test still runs first and the HDeformed branch comes second, so their precedence does not change. In the tube case, I look up each thickness as the t1 (or t2) parameters followed by the t parameters, and take the first. A two-thickness family gets t1 and t2. A one-thickness family gets t for both lookups and simply sets it twice with the same temp[2] value, which is harmless. I prefer this to adding a separate enum member for single-thickness tubes, because the only difference is the parameter name and the size format h*b*t is the same.

Edge cases remain. A family with t2 but neither t1 nor t is not recognised as a tube. If the tube branch is reached without t2 or t, the First() still throws and the row is skipped, now without being counted. A two-part size on a tube still throws on temp[2] as before. When a row fails partway, some parameters may already have been set, and the duplicated symbol may remain in the document. That behaviour is unchanged, but it probably deserves a separate look.

Tests should pin down five things. A tube family with only t gets h, b and t from an "h*b*t" size. A family with t1 and t2 is classified as a tube and gets both thicknesses equal to the third number. A family with h, b, tw and tf still classifies as H welded. A tube row with a two-part size leaves count unchanged. Finally, across a mixed table, count equals the number of rows whose dimensions were fully applied.